Three ad problems. First, the non-personalized flag is inverted: players who gave ad consent get requests marked non-personalized, and players who did not give it get personalized ads. Second, with no ad available (offline or no fill), a failed load restarts the scene, which requests again and fails again, so the game never becomes playable. Third, after a scene reload, one rewarded video can pay out or update UI through controllers from earlier scenes. Consent must be respected, the game must play without ads, and a reward must count once.

Today GetAdRequest adds the npa extra with value 1 when hasConsent is true and builds a plain request otherwise. Its own comment says the same thing, so the inversion looks deliberate but wrong. npa=1 means non-personalized ads, which should apply only when the player has not consented. I will swap the two branches and fix the comment. The interstitial test with ADD_CONSENT "True" should then expect a request with no extras. The rewarded flow runs without consent, so it should print npa=1.

HandleRewardBasedVideoFailedToLoad and HandleOnAdFailedToLoad both call Application.LoadLevel(Application.loadedLevel). The scene's start path calls InitAdds, which probably requests both ads again, so an offline device is stuck in a reload loop. I could add a retry counter or a delay, but that only slows the loop. PlayRewardAd already reloads when no video is loaded, and GameOver probably does the same when the interstitial is not loaded. Those handlers can therefore do nothing, and the reload happens only at those existing points. I will also move HandleTouch and HandleClick from FixedUpdate to Update. Input is read per frame, and FixedUpdate may not run on every frame. It is probably also what the test engine's step drives, though I still need to check that.

The reward video is a single object for the whole run, and each scene's controller subscribes its handlers and never unsubscribes. After a reload, the controllers from destroyed scenes are still attached, so one OnAdRewarded reaches every earlier controller as well as the current one. An OnDestroy that removes all four handlers (failed, rewarded, closed, leaving application) stops this. That is simpler than guarding every handler against a stale scene. The interstitial may need the same check, depending on whether it is recreated on each request.

The rewarded test needs to pin the scene-reload case. I will decline first, so a scene is reloaded, and hold the earlier scene's StoreUI/PointsText. Then I accept in a fresh scene and check three things: the request prints "ad: rewarded video" with npa=1, POINTS is 15, and the old text still reads "Points: 5". A new offline case sets MobileAds.Offline and checks that after a step InGameUI is shown and the game actually starts. On Miss it checks that no "ad:" line is printed and that MenuUI comes back. Offline is reset in a finally block so other tests are not affected.